The file defines a Notification message type but has nothing to deliver it. Other parts of the game, such as the window system being added alongside, will need to broadcast named events like "OnLockInteraction" and "OnUnLockInteraction" to interested GameObjects. They should not have to hold references to those objects. What's wanted is a shared, always-available broadcaster. GameObjects register for an event name with it and get the Notification when someone posts that name. It must survive scene loads and cope with listeners that have been destroyed.

Right now the file only has the Notification class: a sender, a name and an optional string of data. Nothing stores observers or sends notifications to them. I'll add a MonoBehaviour that lazily creates its own GameObject on first access through a static DefaultCenter(). That is the same lazy-singleton pattern the update center, screen splitter and quality controller being added alongside will use. I'll mark it DontDestroyOnLoad so registrations survive the scene hops the navigator being added alongside will do. Observers are kept per name, in a Hashtable of List<GameObject>, and adding the same observer twice is ignored.

Delivery uses SendMessage with the notification name as the method name and the Notification as the argument. It uses DontRequireReceiver, so an observer without a matching method is skipped quietly rather than raising an error. The edge cases I need to handle are these. Posting a name nobody registered for should just return. Observers that Unity has destroyed compare equal to null, so I prune them with RemoveAll before sending. I loop over a ToArray() copy so that an observer which registers during a callback doesn't break the loop. The two-argument overload passes null data. Tests should confirm four things: a registered object receives the Notification; a duplicate registration delivers only once; a destroyed observer is dropped without error; and an unregistered name is a no-op. There is no way to remove an observer yet, which a later change may need.